The preview pages subscribe to the preview window's mute notification as soon as they are constructed, even before they are displayed. A mute toggle can then reach a page whose content is not ready, or one that is never shown. Pages should react to mute only once they are actually loaded.

Right now the web preview page's constructor stores the url and immediately attaches PreViewWindow_MuteEnable_delegate to PreViewWindow.MuteEnable_delegate. The marquee page does the same at the end of its constructor, after setting up MarqueeText. PreViewWindow is referenced by type name, so the event is probably static. If so, any page that is only constructed gets mute callbacks and is probably kept alive by the subscription. In the web page, the handler likely touches WebView, which is not configured until Page_Loaded sets its CreationProperties.

I'll move the subscription to the first line of Page_Loaded in both pages, so a handler runs only for a page that is in the visual tree. This is better than adding readiness checks inside each handler. In the web page it sits before the async WebView setup, so a mute could still arrive before that setup finishes. I still need to check whether the handler copes with that. WPF can raise Loaded more than once, so I also need to look at whether anything detaches on Unloaded. Without that, repeated loads would stack handlers. A test should show that a constructed but unloaded page ignores a mute toggle, and that a loaded page handles it exactly once.